The premium licence base class decides on its own whether a key is accepted. It hard-wires two validators, a status service and a fixed product code. This means its rules can drift from the per-product checking used elsewhere. It also cannot be built with a different checker or exercised against a stub server in tests. I want the base to take one ready-made licence checker and simply report that checker's verdict for a key. The premium pack then follows the same shared per-product rules as everything else, and each caller chooses the product and validators when it builds the checker.

Today `LicenseCheckerBase` holds a premium validator, a sale validator and an `ILicenceStatusChecker`. `CheckKey` tries the validators in turn and, if one passes, asks the status service about the key under the fixed product code "FVD". It then builds a `KeyValidationResult` itself from the banned and activated-elsewhere flags. A key rejected by both validators comes back neither valid nor banned. All of this decision-making lives in a base class that other products cannot reuse. It is also hard to test without reaching the real service.

I want the base to own only the stored key and options. The verdict should come from a single injected checker that has one validator, the status service, the product code and the extra conditions. I considered keeping the two-validator shape and parameterising just the product string. That would still leave the result-building rules here, duplicated from the shared checker, so I prefer full delegation. The two validators become one combined validator supplied by whoever builds the checker. There is a naming clash: the project's own `ILicenseChecker` interface already exists, so the field and constructor parameter need the fully qualified `Common.Tools.License.ILicenseChecker`. The `shouldRemoveBadKey` parameter on `CheckKey` stays in the signature, and I leave its handling as it is. Because the verdict now follows the shared rules, a given key's premium result may differ from what the base computes today, and I accept that.

Subclass constructors change with the base. The premium pack class drops its three validator and status arguments and passes the checker through. Every place that constructs these subclasses probably needs updating too, including how the combined validator is assembled. Tests should pin down that a malformed key is refused without any server call. They should also show that a well-formed key refused by a stub server leaves nothing activated in options.